Per-region slope calculations misbehave. When a region is selected, its cut/fill ratio and import volume are written onto the region's slope variables before anyone checks that those variables exist. The null check that follows looks at the project's temporary slope variables instead of the region's, and the strip creation takes its vertical offset from that same temporary object. The cut/fill step for a region is also handed the whole raster's envelope rather than the region's. Finally, a region's corrected raster builds its color table from a stale list. Region runs should use the region's own data throughout.

When a region is selected, the method reads `selectedRegion.SlopeVariables` into `slopeVariables` and sets `CutFillRatio` and `VerticalOffset` on it straight away. Only afterwards does it test `ProjectVariables.Temp.SlopeVariables` for null, yet it throws "region.SlopeVariables was null". So a missing region object fails with a plain NullReferenceException before the check is reached, and the check tests the wrong object. Later, `createStripsOfConstrainedSlopeAsync` gets `ProjectVariables.Temp.SlopeVariables.VerticalOffset`, even though the region's `ImportVolume` was just stored in `slopeVariables.VerticalOffset`. The strips therefore probably run with whatever offset the temp object holds, not the region's.

I'll move the null check ahead of the assignments, test `slopeVariables` itself, and pass `slopeVariables.VerticalOffset` to the strip call. In the non-region branch `slopeVariables` is assigned outside the lines I'm touching; I still need to confirm it is non-null there and that for project-wide runs it carries the same offset the temp object used to supply. I could instead keep reading the temp object and sync it with the region, but that keeps two sources of truth. Using the local variable is simpler and matches what the rest of the method already reads, such as `TargetCutFillRatio` and `PerformPreliminarySideslopeAdjustment`.

In the per-region cut/fill loop, `rasterStoreSourceGridSubset` is cut to `region.SourceRaster.Envelope`. However, `ApplyCutFillRatioAndImportVolume` receives `rasterStoreOriginal.Envelope`. If the helper uses that envelope for cell positions or area, it misaligns with the subset grid, so the region's envelope is the right one to pass. I should check what the helper does with it.

When building the corrected raster, `ContinuousColorTable` is created from `ColorTableList` before that list is replaced by the one derived from `rasterStoreOriginal`. So the continuous table uses the old list. Swapping the two statements fixes this.

Tests should cover three things:
- A region with null `SlopeVariables` throws InvalidOperationException and leaves `CutFillRatio` and `ImportVolume` unchanged.
- The strip routine receives the region's import volume as its offset.
- The cut/fill volume for a region smaller than the full raster is computed over the region's envelope.

A color-table check would confirm that the continuous table reflects the newly built list.